The adjutant item slot no longer matches the item data model or the controller API. The adjutant item info struct now exposes the grade as grade_default and the icon as iconName, and texture loading lives on the data manager reached through MainController.dataMgr, no longer on MainController.Instance. The slot still reads Rating and Icon and calls LoadItemImages through the old path, so it is out of step with the rest of the adjutant UI. The slot should pick its background and frame art and load its icon from the current fields and loader, with the same look as before.

The slot looks up the adjutant item with DataManager.GetAdjutantItem. It branches on _stAdjutantItemInfo.Rating against RT_S, RT_SS, RT_A, RT_B, RT_C and RT_D to pick the UI_Inven_* bottom image and the UI_Gems_Frame_* frame, with SS sharing the S art. It then loads the item icon from _stAdjutantItemInfo.Icon. Every texture load, including the background and frame, goes through MainController.Instance.LoadItemImages. The item info now carries grade_default and iconName, and the loader is reached through MainController.dataMgr. The sibling adjutant screens (all-sale, equip item info, select equip item) are moving to those names, so this slot has to follow them.

I'll keep the if/else chain as it is and only switch the field it reads, so the grade-to-art mapping stays the same. That includes the S/SS sharing and the default image names set before the chain when no grade matches. I could collapse the chain into a lookup table, but that would change the structure alongside the rename and make the change harder to check against the parallel edits. The all-sale screen compares grade_default against a checkbox Rating and assumes the RT_ constants rise with grade. That suggests grade_default holds the same RT_ values Rating used to, but I should still confirm that in the struct definition, since the select screen compares it to GRADE_ constants and the info screen compares it to rarity constants.

The three LoadItemImages calls, one for the icon and two for the background and frame, all move to MainController.dataMgr. The border setup on textureFrame and the lock handling stay as they are. Because the frame and background loads sit outside the GetAdjutantItem block, they still run with the default names when the lookup fails.

A test should check each grade, including SS, and confirm it resolves to the expected UI_Inven_/UI_Gems_Frame_ pair. It should also load the icon by iconName and pin down that an item missing from the data falls back to the defaults without throwing.